The server reports a successful start even when no network implementation could be set up. It then sits in a starting state with nothing behind it. Startup should fail cleanly in that case. Connection rejections also need to send reason codes that the client understands, so a player who is refused sees the real cause, such as a version mismatch or a full server.

Right now the start path calls InitImplementation<NetServerImpl_TNet>() and then goes straight on to reset m_serverBlackboard and set m_internalState to NetState.Starting. Nothing checks whether an implementation was actually registered. If the init produces none, m_impl is empty and the server acts as if it is starting with no transport. The method already returns a bool, so the simplest fix is to check m_impl.Count == 0 right after init and return false before any state changes. That keeps the blackboard and state untouched on failure, so callers see a plain failure and not a half-started server.

For rejections, the handshake code sends bytes cast from NetConnectionRejection (OutOfDateProtocol, GameFull). The client probably reads these through a different reason enum, NetRejectConnectionReason. Standardising on that enum means sending VersionMismatch for a protocol mismatch and for a negotiation payload that fails to parse, and ServerFull when AddPlayer fails. I still need to check the client's decoding and whether the old enum has other users before dropping it. Tests should pin down three things: starting with no implementation returns false and leaves the state unchanged; a wrong protocol version and null negotiation data both send VersionMismatch; and a full blackboard sends ServerFull.